The vendor quote listing fails whenever a grouped row has a quote price of zero, because the margin is computed by dividing by that price. Rows with no quote price yet should still appear, with the margin shown as zero, so the whole listing loads.

The projection builds each row from the grouping key, rounding VendorPrice and QuotePrice to two places. It computes Margin as (QuotePrice − VendorPrice) × 100 / QuotePrice. When QuotePrice is zero, the division fails. If these are decimals, which Math.Round with two places suggests, it throws a DivideByZeroException and the listing fails. If they are doubles, it yields infinity or NaN, which is probably worse for display. Either way, a single unquoted row breaks or corrupts the result.

I'll make the margin conditional: if QuotePrice is not zero, compute and round it as before; otherwise use 0. Zero is the neutral value for "no quote yet", and it keeps the column's type unchanged, so the view needs no change. A test should cover a row with QuotePrice 0 and check that Margin is 0. It should also check that a normal row, such as vendor 80 and quote 100, still gives 20.00. A negative quote price still divides as before.